On the node 07 sensor 1 settings, the inline edit boxes for average count and ADC permit are disposed in several places, but the form keeps holding a reference to each one afterwards. Toggling the high-elimination checkbox after an edit box has been closed, or opening one again, then acts on a disposed control. Closing an edit box should leave the form in a clean "no editor open" state.

When the user commits a value, the handlers that store PDAT_M1Parameter.Remote[7].Sensor1.AverageCount and ADCPermit call Dispose on textBoxConNode07Sensor1AverageCount or textBoxConNode07Sensor1ADCPermit and then refresh the label. checkBoxConNode07Sensor1HighElelimation_CheckedChanged also disposes both boxes, and it guards each with a null check. Nothing ever resets the fields, though, so once a box has been disposed the null check still passes. Dispose gets called again on a dead control, and any other code that treats a non-null field as "editor open" is misled. The cause is simply the stale reference.

The fix is to set each field to null right after every Dispose, in the checkbox handler and in both commit paths. I am not adding an IsDisposed check. The existing code already uses null to mean "no editor", and keeping that convention is simpler. The other nodes and sensors probably have copies of these handlers with the same flaw, so they need a look and likely the same fix. A test should open an editor, commit a value, then toggle the checkbox, and confirm that nothing touches a disposed control. It should also check that reopening the editor creates a fresh box.